When no object is tagged as the main camera, the third-person player controller fails as soon as the game has started, because it reads the transform of a camera that isn't there. With no main camera, the stick should still move the player, along the world's axes.

Each step after GameManager.gameStarted, the user control looks the camera up again with Camera.main.transform. The comment explains why: the title scene hands over to a different camera. If no object carries the MainCamera tag, Camera.main is null and that read throws, so the player can't move at all. The rest of the method probably already treats a null m_Cam as "move relative to the world". That is the usual pattern in the standard third-person control, but it still needs a look. So the smallest fix is to assign m_Cam only when Camera.main exists and leave it null otherwise. Skipping input handling would be wrong here, and so would keeping a stale transform. I'll also extend the comment to say the move is world-relative.

I'll extend the existing player test. It should retag every MainCamera object as Untagged, record the player's z, push the Vertical axis to 1 through CrossPlatformInputManager, and play for 0.5 seconds. Then it resets the axis and asserts that z grew by more than 1. That pins down both that nothing throws and that forward means world +z.